On Mono, the paged lists and the dictionary picker break once a grid's rows are replaced by a shorter list. This happens when switching between uploaded and not-uploaded cars, paging to a short last page, or stepping down a level in the vehicle-type picker. After that, tapping a row in the new list no longer selects it, so the user cannot pick the record they want. A tap on a row of the new list should select that row, whatever was selected before. The tests should exercise this the way a stylus does, not by setting the index directly.

Each list form rebinds its grid by assigning a fresh DataTable to DataSource. It then selects the first row when there is one. The existing tests in this file never touch the mouse path. The car list test only checks the title, the page label and the row counts. The picker test picks rows by assigning grid.CurrentRowIndex, which skips the grid's own click handling. So a case where a row chosen low on a long list leaves the grid confused after it shrinks passes unnoticed. The likely cause is that Mono's DataGrid keeps the old row marked as selected across the rebind. That mark now points past the end of the new, shorter list, and later mouse-downs on valid rows then fail.

The fix I intend sits where each grid is rebound. Before assigning DataSource, if CurrentRowIndex is at least 0, I call UnSelect on it. I prefer this to resetting CurrentRowIndex, because that only moves the cursor and probably leaves the stale selection mark in place. The guard matters because an empty grid reports -1. The same pattern is needed in every form that reloads a grid: the car, article, check, log, alarm and comparison lists, and the picker. In the alarm list the unselect comes before the data is fetched. In the picker it sits inside the branch that only runs when the new table has rows.

For the tests I want a shared helper that sends OnMouseDown and OnMouseUp at a point inside a row's second cell, found through GetCellBounds. For the car list, the test clicks row 8 on the ten-row page and switches to the uploaded list. It then clicks row 0 and checks that the first cell of the current row is W0. After W0 is marked not uploaded again, the not-uploaded list shows page 1/2. The test clicks row 8, goes to the one-row next page, clicks row 0 and expects W0 again.

For the picker, the H00 path with four children is too close in length to show the problem. I switch to clicking row 5, Z00, which has only two children. The test also goes back and forward once more so the shrink happens twice. Then it clicks row 1, confirms with OK, and expects the box to read "Z31 小型专项作业车".